Several pieces of the run's presentation are not wired up. The game-service sign-in never starts from Main. A run begins with no start close-up before the game entry. Quitting from pause can leave a cut-in on screen. The hero's vehicle does not explode when it dies. The transformation bar only receives updates and is never set up when a transformation begins. Pausing does not freeze the HUD's animations. These gaps make the run feel unfinished and leave stray visuals behind. Everything should play, stop and clean up in step with the run's state.

GameManager already drives the run's lifecycle. It instantiates the hero and sets up its vehicle. It loads the UI and hooks the HeroTransformation update event to GameUIManager.UpdateTransformationBar. In Start it resets the time scale and hooks input. On game start it calls StartPlaying directly. SetPause toggles the time scale, the level and the hero. GameOver books the run, pauses the FSM and unloads the level. GameStateGameOver only halts the SceneBlockManager. Nothing here touches the event/cut-in system, social sign-in, the explosion effect or HUD animations. That is why each of those is missing in play.

I'll make each fix at the point in the lifecycle where it belongs. The explosion effect is allocated right after the hero's vehicle is set up, using the vehicle's _tagEffectVehicleExplosion, so it is pooled before the hero can die. The effect then plays on entering the game-over state. The transformation bar gets a setup hook alongside the update hook, so it is shown and configured when a transformation begins. I'll hold the HeroTransformation in a local rather than fetching it twice.

Sign-in goes in Start through SocialManager.InitAllSocialNetwords. Start runs every time Main loads, so repeat calls depend on SocialManager running the sign-in only once. SocialManager already runs it only once; the test expects a single authenticate log line across a quit and return to tap-to-start. The start close-up goes through EventManager.PlayStartEvent just before StartPlaying. The close-up itself probably chains into the game entry, so StartPlaying stays in place.

On quit, EventManager.CancelAllEvents runs after the pause state change and before the level unloads. Otherwise a cut-in such as the game entry stays active over the menu. Pausing calls HUDPanel.PauseAllAnims, and unpausing calls ResumeAllAnims, following the pause flag. Because the close-up now delays control, the existing run tests that touch after a fixed time need their waits lengthened.

Tests should pin down several things. The close-up appears at run start and gives way to the game entry. Quitting from pause hides the game entry and returns to tap-to-start. Sign-in logs exactly once. The transformation bar is active as soon as Mecha begins. The VehicleExplosion object is active the step after death, before the revive screen shows.